When converting a model, a "Talk:" link whose name has no underscore makes the conversion throw, and the rest of that model is not processed. Such a name should be accepted as it is, so that one odd link no longer stops the whole model from converting.

The method takes a name like "Talk:A_B" and finds the first underscore with IndexOf. It replaces only that underscore with a dot to get "Talk:A.B", then strips the "Talk:" prefix. When no underscore is present, firstUnderScore is -1 and Substring(0, -1) throws. Per the existing comment, that aborts the remaining conversion of the model. The fix I want is small: if firstUnderScore is negative, use objName unchanged, and otherwise keep the current formatting. The prefix stripping afterwards stays the same.

I prefer this over catching the exception, because the no-underscore case is expected input and not a failure. A name without a dot doesn't name an object, so the later Guid and QualifiedName parsing should probably find nothing and leave the link alone. That still needs a look. A name shorter than "Talk:" would still throw in the prefix Substring, so that case is left as it is. Tests should cover "Talk:A_B" turning into "A.B", "Talk:A_B_C" turning into "A.B_C", and a link with no underscore converting without an exception while the other links in the model are still processed.